The CardLightLayerKey struct inside RecordingEditorForm stores its five values in private fields named lbf, lbg, lbh, lbi and lbj. These names say nothing about what each field holds. So anyone reading the property accessors, GetHashCode or Equals has to map each name back to Backdrop, Lighting, Geometry, Width or Height by hand. That makes it easy to compare or hash the wrong pair without noticing. The backing fields should have names that match the properties they serve. The struct's public shape, its equality and its hashing must stay exactly as they are.

CardLightLayerKey is a readonly partial struct. It takes Backdrop, Lighting, Geometry, Width and Height from its declaration and copies them into five private readonly fields. Each public property reads its field and has an init accessor that writes it. GetHashCode folds the fields together. It starts from the backdrop's hash, then for each later field multiplies by -1521134295 and adds that field's hash, using the matching EqualityComparer default. Equals(CardLightLayerKey) compares the fields one by one with the same comparers. The object overload forwards to it. Deconstruct follows after that.

The trouble is naming, not behaviour. The fields are called lbf, lbg, lbh, lbi and lbj. The only way to tell which value each holds is to find the initializer line or property accessor that pairs it with a name. In the equality and hash methods, five nearly identical three-letter names sit side by side. A mistake such as comparing lbi against other.lbj would read as plausible. Why the fields carry these names is unclear, and nothing in the struct relies on them.

I'll rename them to _backdrop, _lighting, _geometry, _width and _height. The leading underscore keeps them apart from the PascalCase properties and parameters of the same words. One option is to drop the explicit fields and rely on auto-properties. I'm not doing that, because the hand-written Equals and GetHashCode read the fields directly and the init accessors assign them. Keeping the fields and renaming them leaves the layout and every code path the same. Private fields are not visible outside the struct, so no caller changes. I'll keep the hash combination order and the multiplier constant as they are, so hash values stay identical for the same inputs. That matters if any cache keyed on this struct expects stable hashing within a run.

Every use has to move together: the five initializers, each property's get and init, the five GetHashCode lines, and both sides of each comparison in Equals. Deconstruct and ToString still need a look in case they read the old names. Other parts of this partial struct, and other partial files of RecordingEditorForm, may also refer to them, so I'll search the project before building. The same kind of rename fits CanvasPresentationGeometry in AnnotationEditorForm and the row-pass fields in AnnotationCompositor, with names taken from their constructor parameters and properties.

This is a pure rename, so a test should confirm that behaviour hasn't moved. Two keys built with equal Backdrop, Lighting, Geometry, Width and Height should be Equal and give the same hash. Changing any one component, especially Width against Height, should make them unequal. A null Backdrop should hash and compare without throwing. A key built with one value per component should report that value from the matching property, which catches a field wired to the wrong property.